The top-customers table in the Best-Of report pages incorrectly: the pager builds its page count from the collection's default page size, not from the ten customers shown per page. Paging through the customer list should show and count pages of ten entries.

After `Report.MembersOfTopReport` returns, I map the results to `ObservableReportTopWithCustomers` and wrap them in an `ObservablePagedCollection` with only the items and `totalCount`. So the collection falls back to its own default page size. The `Paging` control takes that collection as its DataContext and turns its pages, so it probably works out the page count and the next/previous bounds from that default. The ten-per-page layout this report needs is never passed to the collection.

I will pass 10 explicitly at this construction site and leave the default alone. Changing the default inside `ObservablePagedCollection` would quietly change every other paged list that uses it. I still need to check that the page the report call fetches really holds ten rows, or the mismatch just moves. A test should pin down that a `totalCount` that is not a multiple of ten still gives a partial last page, and that the pager stops there.